The compensation point that gets stored in CompPtSeries[0] sits in the wrong place between the two bracketing points. Both branches move too far, so at a ratio of exactly 1 the result lands on negative.x instead of halfway. Results should follow the ratio and agree on both sides of 1.

When the point is found, the code builds CompPtSeries[0] from negative.x, positive.x, xdelta and ChangeDivider. Below 1 it moves ChangeDivider times |xdelta| from negative.x. Otherwise it moves 1/ChangeDivider times |xdelta| back from positive.x. ChangeDivider is probably the ratio of the two sides' distances from the crossing. If so, the split point should divide xdelta in the proportion r:1, which is the fraction r/(1+r) of the interval, not r. As written, at a ratio of 1 the else branch lands on negative.x rather than the midpoint. At 0.5 the first branch lands halfway instead of a third of the way. The two branches also disagree at the boundary.

I keep both branches and their comparison unchanged, and only normalise the factor: r/(1+r) from negative.x, and (1/r)/(1+1/r) back from positive.x. If |xdelta| spans negative.x to positive.x, both give the same point, which runs from negative.x as r nears 0 to positive.x as r grows. A test should check that a ratio of 1 gives the midpoint, that 0.5 and 2 give the one-third and two-thirds points, and that values just either side of 1 barely differ.